ObjectSequence always takes its frames from its direct children, and `children` is read-only. Nobody can hand it a chosen set of frames. The vehicle prefab for the cross-the-road scene needs exactly that. Each vehicle kind is a sequence of looks, but the same object also holds driver, hit-collider and mouse-collider children, and those must never be hidden or cycled as frames. ObjectSequence should use the frames the scene gives it when there are any, and fall back to the direct children only when none are given.

Right now `frames` is private and filled lazily by Init from `transform.Cast<Transform>()`. The `children` property only exposes it. Once filled, `frames` never changes. setCurrentChildIndex hides every frame except the chosen one. So if a vehicle kind had its driver sequence and collider objects as siblings of its looks, choosing a look would deactivate the driver and the colliders. A sequence built by our Seq helper also gets its frames from the hierarchy, so nothing lets a caller limit which objects count as frames.

I'll turn `children` into a public field that the scene can assign, so the builder can set `children` to just the looks. Init then fills it from the hierarchy only when it is null or empty. Because the field is no longer null-guarded as "already initialised", I'll use `current >= 0` as the guard instead. An empty sequence returns early and leaves `current` at -1. CurrentChild then has to key off CurrentChildIndex < 0, not off Length. setCurrentChildIndex only calls Init when there are no children, and it no longer returns early on an empty array. Indexing an empty sequence will throw, so it's worth checking callers. setRandomCurrentChildIndex calls Init before it reads `children.Length`, because the array may still be unfilled. Seq should now create the ObjectSequence first and assign its children before running eachFrame.

While in CrossTheRoad, the right-left randomizer reads the left-right prefab's child count, which looks like a copy slip. A test should build the vehicle prefab and check that picking a look leaves the driver and colliders active. It should also check that a plain sequence still picks up its children and keeps the first active one shown.